In the Analyze pane's details drawer, switching which remediation plan receives new items does not update the POA&M entry the drawer shows. A POC saved from the drawer also does not appear in the POA&M tab until the row is reopened. The open drawer should always reflect the row's current values and the chosen plan, so users are not editing stale data.

Right now the drawer's tabs get their row only when a row is clicked. The click handler calls SetRow on VulnerabilityTab, RiskTab and PoamTab, and nothing refreshes them afterwards. RefreshAsync rebuilds FindingsView from the coordinator's vulnerability table but leaves the tabs alone. So after a plan save or a save-target change, the open drawer keeps what it had. On the plan side, SetSaveTarget only flips IsSaveTarget and raises no PlansChanged, so listeners never learn the target moved. I'll raise a structural PlansChanged there. That changes the sequence the existing GetOrCreateItem test expects to [true, true, false], so that test needs updating.

For the pane, I'll remember the open row and push it to all three tabs again in RefreshAsync, but only while IsDrawerOpen. That is better than reopening the drawer, which would reset the title and state. A reload can drop the row, so I'll skip a row whose RowState is Detached and let the tabs keep their last values. The test loads a second plan, makes it the save target, and checks that the drawer shows that plan's entry. It then sets the POC and flushes saves, and waits until the PoamTab RemediationPoc field reads the new value.